Pressing the revive-leader button in the leader shop only hides the button; the selected leader stays dead and keeps its respawn timer. Pressing it should revive the leader at once and charge the skull price the button shows, which is free under one skull. If the player has too few skulls, nothing should change and they should be told how many skulls are missing.

Right now RequestRevive returns early if LeaderShopLeaderTab.instance is null, and otherwise it only deactivates its own game object. No revive happens and no skulls are charged. I can fill this in from pieces that already exist. The leader is selectedLeader on the tab instance. The price comes from NetworkManager.ResourceToSkulls with the TIME type, applied to the TotalSeconds of LeaderManager.LeaderTimespanToRespawn. That should be the same conversion the button uses for its label, though I still need to check that it really is, so the charge matches what the player sees. If GetSkullAmount is below the price, I show the not-enough-skulls dialog with the difference and return, leaving the button visible. Otherwise I subtract the price, but only when it is above zero, which keeps the free case free. Then I call RespawnLeader(leader, 0) and hide the button.

The price is rounded when it is calculated, so a wait that converts to zero skulls costs nothing. The respawn bar also has to react. Its Refresh now shows the container and greys the portrait only while the respawn timespan is positive, so once the revive is done it should clear itself when refreshed. A test should check three things: a short balance leaves both the skulls and the timer unchanged and shows the dialog; an exact balance brings the skulls to zero and revives the leader; and a zero price revives the leader without touching the skulls.